When I pick a download folder and the resulting path is too long, the downloader reports the error but still leaves an empty folder named after the product inside the folder I chose. A rejected path should leave nothing behind on disk. While this is being fixed, the folder dialog and the current process object used to parent it should also be disposed properly instead of being leaked.

In ChooseDirectory, once the dialog returns OK, I combine the selected path with the product name. Right now the subfolder is created first, if it doesn't already exist, and only then is the path checked against Config.MaxDirectoryPathLength. Because of that order, an over-long path throws the CustomException with IOErrors.MaxDirectoryPathLengthExceeded, and ExecuteAsync turns it into a message, but the directory has already been made. The fix is to do the length check first and create the directory only inside the branch that returns the path. I'll keep the check at "<=" so a path exactly at the limit is still accepted. An existing folder with a too-long path still throws and is left untouched, which is fine. The old comment describes the old order, so I'll rewrite it.

Separately, the FolderBrowserDialog is never disposed, so I'll declare it with using. In GetIWin32Window, Process.GetCurrentProcess() returns a disposable object that is currently thrown away. I'll dispose it too. The WindowWrapper keeps only the handle value, so the handle should stay usable after the Process object is gone. The same undisposed-Process pattern appears elsewhere in the commands and probably needs the same treatment. A test should check that an over-long selection throws and creates no directory, and that a valid selection creates and returns the folder.